Two problems with the student data export. Admission dates come out blank in the report even though the source data has them. And any student without a recorded birth date makes the process fail instead of exporting that row. I want the admission date carried through to the report and missing birth dates exported as empty, so incomplete records no longer block the run.

In the first loop, each row of reportDT is copied field by field into a new row: Religion, St_Cast, Admission_Type, Status, Acadmic_ID and others. Admission_Date is never assigned, so the column stays empty even though reportDT has it. The fix is one more copy in the same ToString() style, placed next to Admission_Type. I still need to confirm that the target table defines an Admission_Date column. If it does not, the new assignment will throw.

In the second loop, Birth_Date goes through DateTime.Parse(...ToString()).ToShortDateString(). When the stored value is DBNull, ToString() gives an empty string and Parse throws, which stops the whole export. I will check Convert.IsDBNull on the raw cell first and write "" in that case, so the existing parse-and-shorten path stays the same for real dates. I am not swapping Parse for a culture-fixed TryParse, because that would also change how valid dates are read. The Admission_Date parse on the next line has the same weakness and is worth a separate look.

Tests should cover three things: a null Birth_Date row exports with an empty birth date, a normal date still comes out as the current culture's short date, and Admission_Date appears in the first report's output.